If the player mutes or unmutes the music or sounds on the settings page and the game quits while that page is still open, the choice is lost on the next start. The choice should be saved immediately, so it survives quitting on the settings page.

Right now the select handler in SoundSettingsButton sends only the mute or unmute event through SettingsScreen.SoundSettingsSignal, based on whether it is the music button and on Muted. After that it calls OnEnable to refresh the glow. Nothing is written to persistent settings at that point. The test helper's comment says leaving the settings page saves, so persistence probably depends only on the page closing. A quit while the page is open therefore skips the save.

The fix is to dispatch the existing SavePersistantSettings event right after the mute or unmute event. That keeps saving on the same signal path rather than hooking application quit. The save has to go after the mute event so the new state is the one stored. The test has to quit with the page still open: Restart(null) calls FrameLoop.Quit instead of deactivating the page. After the restart it should check that the music volume is still at 0 and that both sound volumes are still at -80.